Several test setups each rebuild the same loop that walks a slash-separated path and creates any missing UI children (with RectTransform). That duplication makes the fixtures harder to keep consistent. The clan invite cell fixture should build its hierarchy the same shared way the other test fixtures do.

Today the `add` lambda for the UICell_ClanInviteList fixture splits the path on '/' and walks down from the root, using `Find` at each level. Where a part is missing it creates a GameObject with a RectTransform. On the last part, when a type is given, it passes that type to the GameObject constructor. The same walk is copied into `World.Prefab`, the cell placeholder builder and the title setup. `World` is also getting a public static method that returns the transform at a path and makes missing levels as UI objects. I'll call it here and then add the component to the returned object.

One behaviour differs. The old code put the type on the leaf only when it created that leaf. Now `AddComponent` runs whether the leaf is new or already there. Every path in this fixture is distinct, and none is a prefix of another that carries a component, so each leaf is probably fresh. That is worth checking: a second Graphic on the same object would fail. A test should confirm that the built cell has Text on "UserGrade/Grade_num" and Image on "UserGrade/GradeIcon", with the intermediate "UserGrade" shared rather than duplicated.